The Gravity script has messy whitespace. There is a double space between `void` and `Update`. Some lines carry trailing tabs or spaces, and one line is indented with spaces instead of tabs. Related scripts have the same double-space quirk. The formatting should be made consistent so that diffs stay readable and editors stop flagging it. Behaviour must not change.

Gravity works the same either way. Update applies the upward force, and after the delay it fades the tint toward black, raises drag and lowers force until the red channel reaches 0.01. The only problems are in the text. The signature reads `public virtual void  Update()` with two spaces. The blank line inside the fading block ends in trailing whitespace, and so does the Destroy line. In the coroutine's useColors branch, the SetColor call is indented with spaces while the rest of the file uses tabs. I am fixing these by hand. Running a formatter over the whole file would also rewrap or reorder other lines, and that would bury the cleanup in noise.

The same double-space signature appears in RandomRotation.Start, Randomvelocity.Start and Randomvelocity.NewDir, so I am fixing those alongside. Other scripts probably carry the pattern too and still need a look. None of this changes what compiles. The fading threshold, drag step, colour lerp and Destroy condition all stay exactly as they are. No new test is needed, because any existing behaviour checks should pass unchanged.